On machines with more than one graphics adapter, the monitor name we show for a screen position is sometimes the name of a different monitor. Display source and target ids repeat across adapters, so the lookup can pick a path or target mode from the wrong adapter. Also, when no display starts exactly at the requested position, the lookup carries on as if display id 0 were meant and can return a real but unrelated name. We need the correct monitor's name on multi-adapter setups, and the generic name when no display is found.

GetDisplayNameFromDisplayModes finds the source mode whose position is exactly (x, y). It then takes the first path whose sourceInfo.id equals that source's id, reads that path's targetInfo.id, and takes the first mode with that id. It matches on id alone. Source and target ids are only unique within one adapter, so with two adapters each can have a source 0 and a target with the same id. The first match may then belong to the other adapter, and GetDisplayName gets the wrong adapterId and id pair. The target mode lookup is worse, because it does not even filter by mode type, so the bare id can match any entry.

My fix is to compare adapterId alongside id at each step. I match the path on sourceInfo.id and sourceInfo.adapterId against the source mode. Then I keep the whole targetInfo rather than just its id, and match the target mode on both id and adapterId. adapterId is a struct, so I use Equals, which compares by value. For the missing-source case, First replaces FirstOrDefault. Then no match throws, and the method returns the generic name instead of going on with a zeroed struct whose id is 0. I still need to check that the enclosing try/catch really returns the generic name and does not let the exception escape to callers. The doc comment needs updating to describe both changes.

A test should build two adapters whose sources and targets share ids but sit at different positions, with different friendly names. It should confirm that each position resolves to its own adapter's name. A second test should ask for a position that no source starts at, for example a point inside a monitor but away from its corner, and expect the generic name.